The normal move speed, the reward array size and the number of equipment tools are written as bare literals in several places in Bejeweled. If any of these values changes, the copies can drift apart and tool usage stats can be lost or misread. All uses should follow one shared definition.

Today `MoveSpeed` starts at 1 and is set back to 1 when `SlowForRise` is cleared. `rewardsArray` is allocated as `new int[10]`. When a stage ends, a loop runs `i < 5` over `Diamond_core.useToolNumArray`, adds each entry to `useTotalEquip` and writes `"EquipUser"+i` to PlayerPrefs. None of these literals is linked to where the real count lives. If the core gains a tool, that tool's usage is never saved. If it loses one, the loop indexes past the end of the array and throws an IndexOutOfRangeException.

I will use `NormalMoveSpeed` for both speed sites, `REWARDSNUM` for the array size and `DiamondCore.TOOLNUM` for the loop bound. I could use `equipUse.Length` instead, but the saved keys should match the tool count that the core itself defines, so I tie the loop to that. I still need to confirm these names resolve to 1, 10 and 5, so behaviour stays the same. `NormalMoveSpeed` and `REWARDSNUM` must be const or static, because a field initializer cannot refer to instance members.

A test should check that `MoveSpeed` returns to the normal value after the slow-for-rise reset, and that one `EquipUser` key is written per tool.